Buttons on the home and team screens are built by one helper and buttons on the other views by another, so their margins, alignment and styling can drift apart. Every named button should be labelled and styled the same way, and should pick up its style through a resource reference.

Today the home and team views label buttons through Moldes.Boton, and one call site chains `.Tag = vista` on what it returns. The other views use Rotular, an instance void method. Rotular sets Content, an optional Tag and a 0,4,8,4 margin, and for buttons assigns Style once via FindResource, choosing "Boton" or "BotonSecundario". Two helpers doing nearly the same thing is where the inconsistency comes from. I'm keeping Rotular as the single helper and moving it next to Rotulo and Enlazado so every view can use it. I'm making it static and generic over ContentControl and having it return the control, so callers that chain `.Tag = vista` still compile with their concrete type.

While I'm in there, it switches to SetResourceReference. That way a later change to the "Boton" or "BotonSecundario" resource probably reaches the control, which a one-time FindResource lookup would not. It also pins HorizontalAlignment to Left. Non-button controls such as check boxes get only content, tag, margin and alignment, with no style. Every Moldes.Boton call in the home and team code moves to Rotular, using `principal: true` where the blue button is wanted. Whether Moldes.Boton still has other callers, or can be deleted, still needs a look. A test should pin down the margin, the left alignment, the Tag, and the style each button resolves to.